The movement component that drives character walking, jumping, falling, water and stuck detection is hard to read. Almost every comparison and null check is buried under explicit casts that add nothing: floats widened to double before comparing, Unity objects cast to their base type before a null test, and assignments of null or return values wrapped in casts to the type they already have. Please strip this noise so the logic can be followed and reviewed. Behaviour must not change at all: jump-to-fall transitions, ground detection, stuck detection and facing direction must work exactly as they do now.

The class is full of casts that restate what the compiler already does. Comparisons like the jump-fall check in the Jumping state, the horizontal slope-detect threshold, the deceleration check in the speed method, the `LookToward`/`LookOpposite` orientation tests, the contact-normal dot product and `IsStuck` all wrap float operands in `(double)`. Null checks on `ground` and `this.water` go through `(UnityEngine.Object)` on both sides. `DisableJump` and `ExitWater` assign `(Projectile2DEquation) null` and `(Water2D_Simulation) null`, the reset factory returns its `ResetMoveable` under an explicit interface cast, and the reset's `Restore` path casts `capsule` to `Collider2D` just to set `isTrigger`. None of this is why the code works; it only hides the conditions.

The central question is whether dropping each cast keeps the meaning. For a float-to-float comparison, widening both sides to double is exact, so `a < b` on floats gives the same answer as the double version. Where one side already has a double literal, such as `previousPosition.y - 0.100000001490116`, `force.magnitude < 0.100000001490116`, `Time.timeScale <= 0.0` or `capsule.size.x * 0.5`, C# promotes the float to double implicitly, so the arithmetic is still done in double and the `(float)` on the radius still narrows the same value. `Math.Abs` on a float difference returns a float, and comparing it with the 0.0075 double literal promotes it the same way the explicit cast did.

The Unity null checks need more care, because Unity overloads `==` on `UnityEngine.Object` to treat destroyed objects as null. `ground` is a `Collider2D`, which derives from `UnityEngine.Object`, so `ground == null` still binds to that overload. For `this.water` I rely on `Water2D_Simulation` being a Unity object too; the existing cast to `UnityEngine.Object` probably implies that, but I still need to confirm its base class, because if it were a plain class the plain reference comparison would ignore destroyed instances.

Three reference casts deserve a check before removing them. The return in the reset factory only compiles without the cast if `ResetMoveable` converts implicitly to `IResetComponent<BaseComponent>`, either through its `ResetBaseComponent` base or through a covariant type parameter on the interface; I need to look at that declaration. `TagsExtentions.HasAnyTags` is called with `this.body` instead of `(Component) this.body`; if it has several overloads, overload resolution must still pick the `Component` one, so its signatures need a look. And `component.capsule.isTrigger` must resolve to the inherited `Collider2D.isTrigger`, which holds unless the capsule's declared type hides that member, which I need to confirm.

I keep the casts that do real work: `(Vector2)` conversions from `Vector3`, `(int) this.GroundLayers` for the layer mask, and the narrowing `(float)` on the radius. The long boolean in the contact handler and in `IsStuck` keeps its exact grouping apart from the casts, so the precedence of `&&` over `||` is untouched. Nothing else in the project should need to change, since no public signature moves.

Because this is purely cosmetic, the real test is that the project builds and behaviour is identical. I want play or unit checks for these cases: the Jumping state switches to JumpFalling once y drops more than the 0.1 margin below the previous position after the push timer. A jump does not ground while rising past a ledge top. Stuck detection still triggers below the 0.0075 movement threshold and not at or above it. `LookToward` faces forward only when the target is strictly to the right. `ExitWater` still calls into the water object only when one is set, and then clears it.